Work is underway to add more suite and per-module settings under the Common.Config namespaces, and the name `Enum` no longer reliably means System.Enum there. The REM fitting settings, which fall back to the first supported FittingPrescriptionType when the culture's default for REIG, REAR, LSM or coupler is not supported, depend on that name. They need to keep building and keep picking the same fallback prescription types, however the surrounding namespaces grow.

The fitting settings constructor reads a prescription type per test from CultureProps. When the value is not supported, it replaces it with the first enum member that is. REIG checks IsReigFittingSupported. REAR and LSM check IsRearFittingSupported. Coupler checks IsHitFittingSupported. Each fallback enumerates the values with an unqualified `Enum.GetValues(typeof(FittingPrescriptionType))`. Inside namespace Common.Config.TestSettings.Rem.Fitting, C# looks up `Enum` through each enclosing namespace before it reaches the using directives. So any type or namespace called `Enum` in Common.Config.TestSettings.Rem.Fitting or any namespace enclosing it, up to Common, takes precedence over System.Enum. That probably happens now, or could happen with the settings types being added, and the call then fails to compile or binds to the wrong thing.

I want to fully qualify the four calls as `System.Enum.GetValues`. The new GetDefaultTests helpers for Aud, Hit and Lsm are written the same way, so the code stays consistent. A `using Enum = System.Enum;` alias would also work, but it is easy to miss for the next reader. Renaming whatever claims the name `Enum` reaches into other code, and that may not be mine to change. `global::System.Enum` would only matter if something named `System` appeared in these namespaces, which I don't expect.

The behaviour should stay the same: the same enumeration order, the same predicates, and FirstOrDefault still returning default(FittingPrescriptionType) when no member is supported. Other files under Common.Config that call `Enum.` unqualified probably need the same treatment, so I should search for them. A test should pin down that an unsupported culture default is replaced by the first supported type for each of the four rules, and that LSM uses the REAR check.